When a native interstitial fails to load during caching, the provider says nothing. Listeners such as the ad mediator never learn that the cache attempt failed, so they can't retry or fall back to another network. A failed load should report a cache failure.

Today the caching path sets up the load-related callbacks on nativeAd, including one that sets loadingInProgress to true, and then calls LoadAd. It never assigns NativeAdDidFailWithError. That handler is only assigned later in ShowAd, where a failure counts as an ad fail from display onward. So an error during the initial load goes nowhere. IsInterstitialCached stays false, and no event ever fires. The provider already exposes InterstitialCachedFailEvent for exactly this case.

I'll assign NativeAdDidFailWithError in the caching path, before LoadAd. It invokes InterstitialCachedFailEvent with "NativeAdInterstitial" and null-checks the event the same way the other invocations do. ShowAd overwrites this handler later, which is what I want: once the ad is displayed, failures go to the ad-fail path. I'll update the comment there to say that.

The existing test that loads a failing ad currently asserts no events. It should instead subscribe to the cache-fail event and expect exactly one "cache failed" entry, with the ad still not cached.